The Menu script is cluttered with redundant casts of `this` to `Component` or `Behaviour` before calling inherited members such as `audio`, `GetComponent` and `enabled`. Menu derives from MonoBehaviour, so these casts add nothing. They make the startup coroutine, the click-sound handler, MoveGUIIn and the slide-out path in OnGUI harder to read and maintain. I want these call sites rewritten to use the members directly on `this`, with no change in behaviour. Component lookups, the click sound, and when the script enables and disables itself must all stay exactly as they are.

Today Menu reaches its inherited Unity members through explicit upcasts. The click-sound handler calls PlayOneShot on `((Component)this).audio`. The startup coroutine looks up WeaponInfo, WeaponMap, IntroMenu, FontRefs and ResourceManager via `((Component)this).GetComponent(typeof(...))`, each wrapped in an extra set of parentheses around the downcast. The coroutine also disables the script through `((Behaviour)this).enabled = false`. MoveGUIIn sets `enabled` to true the same way, and the OnGUI branch that finishes sliding out sets it to false again. Menu is a MonoBehaviour, which is a Behaviour, which is a Component. Every one of these members is therefore already accessible on `this`, and each cast is an identity upcast with no runtime effect.

I considered switching to the generic `GetComponent<T>()` form, since it would also drop the `typeof` and the downcast. I'm keeping the `typeof` overload with an explicit cast so this stays a purely syntactic cleanup. It leaves the returned objects and null behaviour untouched, and it matches the PersDataHolder lookup, which already uses that style on a GameObject. That line has no redundant cast and stays as it is.

The one thing to check is that Menu does not declare its own `audio`, `enabled` or `GetComponent` member that would shadow the inherited one. If it did, the cast would have been selecting the base member, and dropping it would change which member is called. The class has its own `isActive` field, but nothing named like these, so I believe the bare names bind to the same members. It's still worth a quick search of the class to be sure. No other file needs to change.

For testing there is nothing new to assert beyond parity. After startup the five script references should be non-null when those components are attached, and the script should end up disabled. MoveGUIIn should re-enable it. Completing the slide-out should disable it and reset `movingState` to 0. A click should still play `clickSound`.